The parameter-file loading helpers used by the worklet task variable wrapper have a confusing signature. Their argument names talk about "host" and "literal" paths and "caller"/"child" scopes, which doesn't describe what is actually passed: a stage path, an ancestor list and names for generated variables. They also take an instance-name extraction option that worklet code always leaves empty. The API should be clearer, and the generated load code must stay the same.

Inside the procedure, the wrapper calls CreateLoadParameterFileCallInsideProcedure with named arguments. It passes "p_paramfile_path" as the host path expression, null for the literal path, "p_ancestor_scopes" as the caller scopes, the scope variable name, the ancestors and paramfile variable names from InfPcNameUtilities, and null for extractInstanceNameFrom. The top-level path calls CreateLoadParameterFileCallFromHostParam with "paramfile_path", callerScopes, the scope name, and again extractInstanceNameFrom: null. I'm renaming the helper's parameters so they say what they hold: a stage path variable, a static fallback path, the ancestors variable, and the let-binding names. I'm also dropping the extraction option from both helpers. It is always null here and probably at most other call sites, but I need to check every caller before removing it.

Because the wrapper uses named arguments, these calls must be updated in step with the helper signatures or they won't compile. The values and their order stay exactly the same; only the labels change and the null argument goes away. I'm leaving the existing rule alone: without worklet variables, only the first generated statement is kept. A test should confirm that the generated output for worklet tasks, with and without variables, is identical before and after this change.